The hero-level stepper in the exchange skill point panel moves up and down by a hard-coded 10, while its floor is the rebirth level constant. If the rebirth level ever changes, the step drifts out of step with it. The step should always follow the rebirth level.

Right now IncreaseLevelForExchangeSkillPoint adds a literal 10 and caps the result at maxHeroLevel. DecreaseLevelForExchangeSkillPoint subtracts a literal 10 and clamps the result up to GameContants.Values.REBIRTH_LEVEL. The rebirth math elsewhere counts whole blocks of REBIRTH_LEVEL, and its comments imply that value is 10 today. So the literal happens to match the constant, but nothing ties the two together. I will use REBIRTH_LEVEL for both steps. Then changing the constant moves the step, the floor and the exp-bonus blocks together, and nobody has to hunt down stray 10s.

The clamps stay as they are. A step that passes maxHeroLevel still lands on maxHeroLevel, which may not be a multiple of the step. The doc comments still say "10", so they probably need a look. A test should check three things. One step up from REBIRTH_LEVEL gives twice that value. Stepping past the max gives exactly maxHeroLevel. Stepping down from the floor stays at REBIRTH_LEVEL.